Several helper methods in the project indexer are hard to read and produce compiler warnings. Local variables have throwaway names like `p`, `p2`, `h` and `test2`, and one of them, `Surface`, is capitalised like a type. Two catch blocks declare exception variables (`ex`, `Ex`) that are never used, which raises unused-variable warnings. I want these spots cleaned up so the intent of each variable is obvious and the build is quieter. Behaviour must not change: the same values are returned, including the empty-string and "~~" fallbacks on failure.

Right now the XML branch takes the first node from `nodesC` into a local called `Surface` and reads its first attribute as the name. `minMS` reads `ProcessID` from `MyGlobals.objMS2` into `p`, looks the process up into `p2`, takes `MainWindowHandle` into `h`, and calls `ShowWindow` with 6 to minimise MicroStation. The sheet-model loop holds the result of `GetSheetDefinition` in `test2` before reading `SheetName` and `SheetNumber`. None of these names tell a reader what the value is, and `Surface` looks like a type name. Two catch clauses bind `Exception ex` and `Exception Ex` and never use them, so the compiler warns.

The fix is a pure rename plus dropping the unused bindings. The names become `surfaceNode`, `processID`, `process`, `handle` and `sheetDefinition`. I am not adding logging to those catch blocks, even though the bound exception hints at it. That would change behaviour, and both blocks are meant to swallow the failure and return their sentinel: "" in the XML case, and the "~~" entry in the sheet case. A bare `catch` catches the same things `catch (Exception)` does here, so the control flow is unchanged. Renaming `process` to a local also does not clash with the `Process` type, because C# is case-sensitive.

Nothing else needs to move with this, because all of these are locals. I probably want to rename similarly unclear locals in neighbouring files in the same pass. A test should pin down that the returned pipe-joined string and the "~"-joined sheet entries are identical before and after, and that a failure still yields the same fallback values.